Three test classes each carry their own copy of the code that finds a property-window row by its label and types a value into it: the device-configuration document tests, the label editor tests, and the property grid tests. The copies have already drifted; for example, the device-configuration one converts the typed text with no culture while the label editor one uses the current culture. I want all the tests that drive the property window to use one shared way of doing it, so they exercise the grid the same way and a fix to that helper reaches every test.

Right now the device-configuration tests have a recursive Find over GridItem children, a Property helper that climbs from SelectedGridItem to the root, searches it, and selects the hit, and a SetProperty that converts the text through the row's converter with a null culture and sets it on SelectedObject. The label editor tests repeat Find and have their own Edit, which uses CurrentCulture. PropertyGridTests already has a Find(XmlPropertyGrid, label) that starts at the root, and an Edit that selects the row and converts and sets the value. Its doc comment says this is what the grid does with typed text. The problem is that those two are private, so the other classes cannot call them.

I make PropertyGridTests.Find and Edit internal and delete the copies. I keep Property in the device-configuration tests because callers use its null return to wait until the window shows an object, and it also selects the row before the value is read. It keeps its SelectedObject null check and delegates the search to PropertyGridTests.Find. Every SetProperty call becomes PropertyGridTests.Edit on m.xmlPropertyGrid1. The label editor Edit calls change the same way. The System.ComponentModel and XmlPropertyGrid usings there then go unused and come out.

One thing to watch: the old SetProperty passed a null culture, and the shared Edit may convert differently. That matters only if a converter is culture-sensitive. The values in use are "170", "512", "Yes", "Pump" and "Fan", which probably convert the same way under any culture, but I should check this against the shared Edit. The existing tests are the check. The load5v title test, the codetextmemory/passwordenabled validation test with its epromsize read, and the label editor edits should all still pass unchanged, with no new assertions needed.